The HTML extractors mishandle single-quoted attribute values. Image and area attribute pairs written with single quotes are missed or mis-captured, and meta content in single quotes can run past its closing quote into later tags. Each value should end at its own closing quote.

The single-quote variants of the extraction patterns do not match their double-quote counterparts. In getAllMetaData and getAllMetaDataReversed, the content group excludes only the double quote. Because that class also admits the apostrophe and '>', a greedy capture on input like content='a page'><p class='x'> probably swallows the rest of the markup up to a later quote. In the img and area patterns (regExImgDoubleAltSrc and regExAreaDoubleAltSrc0), the first value group is written as ['] instead of [^']. It therefore accepts only quote characters, so ordinary pairs such as src='cat.png' title='a cat' cannot match properly. The fix is to exclude the single quote in each of these groups, mirroring how the double-quote patterns exclude the double quote.

The test should pin down several cases. It needs img with src then title, area with alt then src, and a lone src containing a hyphen. For meta, it needs content followed by a stray single-quoted tag, plus the reversed form with two meta tags. Each expected value ends exactly at its own closing quote. I still need to check which entry the Values helper reports, so that the expected arrays match what the extractors return.